Many event handlers on the main form have names left over from defaults or copy-paste, and these names no longer match the controls they serve. The form's load handler is named after a scan-device form. The KNX connect button's click goes to toolStripButton1_Click. The status strip's item click goes to toolStrip1_ItemClicked. The "delete device address" menu item is wired to a handler named for "save configuration". Reading or debugging the form is confusing as a result. Each handler should be named after the control and event it handles, with the same behaviour.

The designer file for MainForm attaches handlers whose names describe something else. Load is wired to ScanDev_Load. btn_KNXConnect.Click goes to toolStripButton1_Click. ts_Status.ItemClicked goes to toolStrip1_ItemClicked. 删除设备地址ToolStripMenuItem.Click goes to 保存配置ToolStripMenuItem_Click, whose body calls sub_form_select(2). The last one is the worst, because anyone looking for the save-config handler lands in the delete-address path. The code behaves correctly, but the names mislead.

I'll rename each handler to the Control_Event pattern: MainForm_Load, Btn_KNXConnect_Click, Ts_Status_ItemClicked and 删除设备地址ToolStripMenuItem_Click. The code-behind and the designer's InitializeComponent must change together, or the form won't compile. The FormClosing handler is attached by hand inside the load method, so I'll rename it to MainForm_FormClosing for consistency. Another option is to delete the empty Ts_Status_ItemClicked and its subscription. Renaming is the smaller, purely mechanical step, so I'll keep it and leave removal for later. I'll edit the designer lines by hand rather than regenerate them, so resource keys and everything else in InitializeComponent stay as they are.

While in the code-behind, I'll replace the hard-coded 64 in the device array size and loops with DALI_DEV_COUNT. I'll also give Prop_Resp_Read readable parameter names. I need to check that DALI_DEV_COUNT actually equals the old 64, or sizes and loop bounds will shift. I also need to search for any other references to the old handler names, such as a second subscription or a call from elsewhere. A test only needs to confirm the build succeeds, the form loads, the KNX button still toggles the connection, and the delete-address menu still opens sub-form 2.